The host's scene dump and argument reader fall short for the HUD weapon carousel and the minimap. The tree printout does not show when a widget is faded or an object is scaled, so you cannot tell which carousel slot is emphasised. Commands cannot take positions or rotations, and they cannot take parameter objects such as a minimap hint parameter. Any texture passed in arrives anonymous. I want the dump to show fade and scale, and commands to accept vectors, rotations, named textures and class-typed arguments given by type name.

Right now ShowTree prints the name, an enabled sprite's name and a button's on/off state, but it ignores opacity and scale. Convert handles primitives and creates a bare texture of the requested type. It resolves GameObjects and components by lookup, and anything else throws "can't read". In the dump I'll add a widget's alpha only when it is below 1, and the transform's x scale only when it is not 1. Both are formatted with the invariant culture, and ordinary objects print the same as before. Checking x alone is a simplification that assumes uniform scale.

For Vector3 and Quaternion I'll read the current token plus the next two through `at`, so the caller's index moves past all three. A Quaternion is built with Euler, so its three numbers are angles in degrees. If fewer than three numbers are left, the read indexes past the end of args and fails. A test should check that consumption and the order of the components. A texture will now take the token as its name, which helps when tracing where it went.

For other types, I look the token up as a type name with Builder.FindType, but only for non-UnityEngine.Object parameters, because scene objects and textures already have their own paths. If the named type is a class assignable to the parameter, I step `at` back and rerun the conversion as `object`. I still need to confirm that the object path really builds an instance from a type name, probably along with its constructor arguments. A test should pass a subtype name for a base-class parameter and check that an unrelated name still gives "can't read".